In the U-value calculator, a second, third or fourth material layer whose K-value has a decimal comma (for example "0,8") is left out of the total, so the wall's U-value comes out wrong. Every layer with a non-zero K-value should count.

Each of the checks for layers 2 to 4 skips the layer when Val(Kvärde2.Text) is 0 or the text is empty. Val only treats a period as the decimal point and stops at the comma, so "0,8" reads as 0. The layer is then skipped even though the following CDbl would have read it correctly. With Polystyrene at 70 and 50 mm, the second layer gets Kvärde2 "0,8", but VGGT ignores it. I want to keep the "skip if empty or zero" rule and read the value the same way the addition does. So I test the empty string first and use OrElse before CDbl, because CDbl("") would raise an error and plain Or evaluates both sides.

Other places that mix Val and comma text, such as the wall-load sums and the VGT defaults, probably need the same treatment. Tests should pin down three things. A two-layer wall gives VGGT 0,315 without the sun factor. It gives 0,348 with the sun factor. An empty second layer leaves VGGT at the single-layer 0,52.